The pickup tests do not test what happens in a real game. They hand-deliver trigger messages with SendMessage("OnTriggerEnter"/"OnTriggerExit") to pieces that usually have no collider, so nothing goes through the physics engine. Coins, the magnet's absorb area, spider nets, water and the swing rope are therefore never tested against the runner's actual movement and collider. I want these tests to move the runner through the course and have the engine report the contacts. They should also cover landing on a drum (Spring) and being bounced higher than a normal jump, which no test checks today.

Today `Make<T>` returns a bare `Scene.Blank<T>` object that has no collider. Each test drives contacts by sending messages directly: `Touch` in the shared base sends `OnTriggerEnter` with the player's `CharacterController`, and the spider net test sends `OnTriggerExit` itself. None of this goes through the physics step. A piece with a broken or missing trigger would still pass, and so would geometry that the runner never actually crosses. The coin test is an example. It "touches" the big coin's first child to stand in for the magnet's absorb area, and then it has to run `Frames(6)` and hope.

The shared `Touch` is being changed. It now moves the piece to the runner and runs one `Host.Frame(0.02f)`, so the engine has to report the trigger. For that to work, every blank piece needs a real trigger. In `Make<T>` I add a trigger `BoxCollider` sized 1 by 1 by 20. The long z extent makes sure it overlaps the runner no matter where the runner sits in depth. The swing rope gets the same treatment: its collider is now a trigger with that size. I leave prefab pieces from `Piece` as they are, because they should already carry their own colliders.

For the coin, I can now place pieces ahead of the runner and let it run into them. The small coin goes 3 units ahead at height 1, and I wait until it deactivates. The big coin goes 2 ahead at 3.5, above the runner's head, so only its absorb area could reach it. After two frames it must still be active. Then I touch a magnet and wait until the coin is gone. The totals and the MegaCoin powerup count stay the same. I rename the test to say "run through" instead of "touched", since that is now true.

The net exit becomes a real exit. I lift the net 50 units and run a frame, and the attenuation has to return to 1. Water is harder. Touching a water piece at a fixed point does not describe drowning any more. The water piece goes 8 ahead, and I wait until the runner is dead, because the ground under the water switches off and the runner falls in. I still assert that the death is counted as killed by water. The rope also behaves differently under real frames. The blank rope swings through its turn in the same frame it is grasped and throws the runner on. So the `IsSwingingRope` check and the extra frame cannot hold. After the touch I assert running and a vertical speed of 10.

The new drum test uses `JumpToTheTop` from the base: a few frames, a tap, then running until the apex. I record the top height, then put a `Spring` with a solid (non-trigger) collider, 12 by 1 by 20, 4 units ahead. I place it so its top sits just above ground level where the runner will come down. I wait until `CurrentLandObject` is the drum, then until the next apex, and assert the runner is more than 3 above the jump's top.

The risks are timing. `Until` loops depend on `Host.Frame` actually stepping physics, and on the course streaming the ground in. Whether the ground under water really disappears needs a look. Other suites move to the same style in the same effort. The run tests reach death through a dead area, and the story tests use a new `Reach` to carry the runner to leaves and checkpoints instead of touching them. Each pickup test still ends by asserting that `Host.Exceptions` is empty.